While the code list import is running in the background, the user can still close the form. Closing is blocked only while the file-selection dialog is open. Closing mid-import leaves the import and its log in an unclear state. Separately, an XML file that lacks the CodeList or SubCodeList tables, lacks the needed columns, or has no CodeList rows is treated as ready to import, and nothing stops it. The form should stay open until the import finishes, and a file missing that structure should not count as ready.

The form-close handler sets BubbleEvent to the negation of callaza_i_bThread. Its comment says only the file-dialog thread raises that flag. When CALLAZA_m_CreateLog succeeds, the import path creates tImportCodeList and starts it without touching the flag, so the user can close the form while CALLAZA_m_ThreadImportCodeList is still working. I want the flag set to true right before tImportCodeList.Start() rather than inside the thread. That closes the short window between start and the thread's first instruction. I want it cleared at the end of the thread, next to CALLAZA_m_CloseLog and the MetadataAutoRefresh reset. That block looks like the thread's final cleanup, probably a finally, which I still need to confirm. If it is not guaranteed to run, an exception would leave the form unclosable.

The validation problem is in how callaza_l_bReady is handled after ReadXml. The code only ever clears it for a CLC or Version mismatch. A file missing a table, a column, or any CodeList row falls through every branch with the flag still true. The least invasive fix is to set it false before the structural checks and set it back to true only inside the deepest branch, where a CodeList row exists. The existing CLC and Version checks can then clear it again as before. I'll update the comment so it matches.

Some things still need a look: whether the file-dialog thread uses the same flag and could race with the import, and whether a message should go to the user or the log when the structure check fails. Tests should check three things. Closing is refused while an import runs and allowed afterwards. A file without SubCodeList, or with an empty CodeList, is not imported. A well-formed file still passes.